The robot name field accepts characters that a file name cannot hold, such as slashes, colons, asterisks, question marks, quotes, angle brackets and pipes. A robot's name becomes its file's name, so the field should refuse those characters as they are typed. Otherwise saving may fail or write somewhere unexpected.

The method that builds the robot browser's "Name" child adds a `KeyboardField` and a `TMP_InputField`, and wires the input into the field's `m_InputFieldTMP` through `StandIn.Set`. Nothing limits what can be typed, so a name can carry characters that are not valid in a file name. The name is used as the robot's file name, so this is where the trouble starts.

I could clean the name at save time. But the project already has an `InputFieldFilter` component that takes an `m_InputField` and an `m_BlackList` of type `CharList`. Wiring that onto the same game object refuses the characters at the point of entry, the way the editor presumably sets it up. I build the `CharList` with `StandIn.CreateAsset` and fill `m_List` with / \ : * ? " < > |. I still need to check how the filter handles pasted text and names that are already saved. A test should type or set each forbidden character and check that the field's text leaves it out, while ordinary letters, spaces and digits pass through.